When a VcenterTrustedInfrastructureAttestationServicesSummaryJsonWrapper is compared through the generic, strongly typed equality path for its base summary type, it does not reliably use the raw-JSON comparison. Comparisons should go by the stored JSON, consistently with the other JSON wrappers.

The wrapper derives from VcenterTrustedInfrastructureAttestationServicesSummary and implements IJsonWrapper. It keeps `_jsonString` unparsed, and only its JSON-related members work. A typed Equals call made through IEquatable of the base type probably binds to the base class's own interface mapping. That method reads typed fields the wrapper does not support, so the wrapper's comparison by raw JSON is bypassed. If the wrapper lists IEquatable<VcenterTrustedInfrastructureAttestationServicesSummary> among its own interfaces, the runtime re-maps the interface to the wrapper's matching public Equals. I prefer this to making the base method virtual, because the base model stays untouched.

I still need to confirm that the wrapper has a public Equals taking the base type. I also need to check that `System` is imported here, since the unqualified name depends on it. The same declaration goes onto the other wrappers. A test should cast a wrapper to the interface and check that equal JSON compares equal, different JSON compares unequal, and a null argument is handled.